A forced refresh of the Wi-Fi network list does not reliably show current results. Networks from an earlier scan can linger or repeat, and readings such as signal bars may be stale because the list is built before the adapter has finished scanning. The band label is also computed with a 1024 divisor, so any frequency outside the 2.4 and 5 GHz ranges, such as 6415000 kHz, is reported with a wrong value. A refresh should show exactly what the adapters currently see, with correctly computed bands.

In GetConnectionStatsAsync, when the cache is null or forceRefresh is set, each adapter's ScanAsync is called but its task is never awaited. firstAdapter.NetworkReport is then read before the scan completes, so the report probably reflects the previous scan. On a forced refresh CachedWiFiAvailableNetworks still holds the old list, so the null check goes to the else branch and probably appends the new report to the stale entries instead of replacing them. I'll await ScanAsync and set the cache to null at the start of the refresh block. That keeps the existing null-check logic: the first adapter creates the list and later adapters add to it. Clearing the list in place would also work, but nulling it is simpler and matches the branch that is already there.

For ChannelBandGhz, the frequency is in kilohertz, so dividing by 1024 and then 1024.0 is wrong. It only looks right because 4.94 still falls within the 4 to 6 window. Dividing by 1000 and 1000.0 gives real gigahertz. The other branches probably display the computed value, so 6415000 should come out as 6.415. I'll correct the comment's worked examples as well. Tests should check that the cache is kept until forceRefresh and that a refresh returns new signal bars. They should also cover the band labels for 2432000, 5180000 and 6415000.